The feedback-capability code no longer lines up with the MCLIB_NET library's EFeedbacksManaged enum. The switch that builds the commutation and reference sensor lists refers to enum member names such as ENCODER, HALLS_DIGITAL and EXTERNAL_SENSORLESS. Those names probably no longer exist, so the project does not build. Other models refer to the same enum under other naming schemes again. Every sensor the drive reports should appear in the correct list, as it did before. The encoder and sensorless rules must stay as they are, and the code should build against the library enum as it is now.

Right now the loop reads the drive's managed feedbacks and switches on each MCLIB_NET.EFeedbacksManaged value. It maps each one onto our own PositionFeedbacks enum. Most sensors go into both _commutationSensorValues and _referenceSensorValues. The encoder goes into the commutation list only. The external sensorless case parses object 0x2360 sub 0x00 as hex with Convert.ToInt32 base 16. It offers the sensor for commutation only when that value exceeds 0x07. None of this behaviour needs to change.

The problem is the case labels. They use upper-case, underscore-separated member names that the current library enum probably does not define, so the file fails to compile. The same enum appears under an EFM_ prefix in the position-sensor model and under an FE_ prefix in the homing model. Those naming schemes can't all be right at once. The library now appears to use PascalCase names that mirror our PositionFeedbacks members, for example DigitalEncoder, DigitalHalls, AnalogHalls, SinCos, PWMSignal, Resolver, SSIAbsoluteEncoder and Panasonic. The sensorless member is SensorlessNCBF. That name is unclear to me, but it is the one the sensorless branch has to use.

I could cast integer values, or add a lookup table keyed on the library enum. Casting would hide a later reordering in the library, and a table adds indirection for a plain one-to-one mapping. Renaming the case labels keeps the switch readable and lets the compiler catch any later rename. The new names also match the PositionFeedbacks member each case adds, so a wrong pairing is easy to spot.

The other consumers of this enum need the same treatment. The position-sensor switch moves from EFM_ names, and its tachometer check uses Tachometer. The homing switch moves from FE_ names, and those old labels were odd pairings, such as FE_ANALOG_ENCODER_1 adding DigitalHalls. The code that lists devices should name MCLIB_NET.Device explicitly. The resolution code compares against PositionFeedbacks.DigitalEncoder and VelocityFeedbacks.EstimateFromPosition. The command-source enum probably gains an SPI entry to mirror the library. I still need to check every other place that names library enum members.

A test should give the loop each managed feedback and assert which lists receive which PositionFeedbacks value. DigitalEncoder must land in the commutation list only. Each of the other sensors must land in both. Sensorless must land in the commutation list only, and only when the hex object value exceeds 0x07. So "0x8" should add it and "0x7" should not.